A city's name tag on the global map can show the wrong alliance emblem. If the owner switches alliance and then switches back before the new emblem texture arrives, the tag ends up showing the emblem of the alliance he just left. It should always show the emblem of the alliance he is in now. Otherwise players read the wrong allegiance off the map.

Today SetImageDecor starts an async load through Bundles.Textures.Load. It records lastAllyDecorPath only in the callback, once the texture arrives. So a second Init that comes before the first load finishes sees the old path, and the callbacks apply their textures in whatever order they arrive. With one → two → one, the load for "two" can land after the last "one" has settled, and the decor keeps the stale emblem. The path of the in-flight asset is also not unloaded by a later Init or Clear.

I'll record the path as soon as the load starts. The callback then drops any texture whose iconURL no longer matches lastAllyDecorPath, or whose tag has been destroyed. The callback stops unloading on its own in those cases, because the later Init or Clear now owns the unload for the path it replaced. That keeps each path released once. The test builds the pooled prefab and calls Init with alliance one, then with two and back to one straight away. After the loads settle it asserts that AllyDecor's texture is "icon1".